Closing a main window that has no project loaded fails. This happens, for example, with the host window that UI tests create to own system dialogs such as the pickers. Shutdown should halt sounds, close modals and clear the page without needing a project, so these windows can be torn down cleanly.

The close path halts sounds only if there is an app manager. It then calls ProjectContext.StopAll() with no check, and the comment there says it assumes a project context is present. In Use mode it also calls _projContext.SaveAllPersistentVariables(). A window created only to host system popups has no project, so _projContext is null. The StopAll call probably throws or misbehaves through the property, and the save step would dereference null. The picker tests create a Design-mode window through a shared started-window fixture, so each one has to close without a project.

I'll guard both steps on _projContext being non-null. A window without a project has no scripts to stop and no variables to persist. CloseAllModals and clearing CurrentPage stay unconditional because they don't touch the project. I'm checking the field rather than the property, which I assume might create or require a context. A test should show that a project-less window shuts down without error. A windowed project in Use mode should still save its persistent variables.